Extracting an update package fails for zip entries whose size is only known after they are read (streamed entries that report a size of -1). Such archives are common, and the updater's installer must be able to unpack them into the application folder. Also, the installer should report how many files it wrote, leaving out entries that the reader skips because they would land outside the destination folder.

Each of the three extraction paths in the archive reader sizes its read buffer as the smaller of 4096 and entry.Size. That works for known sizes, including 0, where the existing comment notes that the buffer is empty and Read returns 0. A streamed entry reports -1 until its data has been read, though, so the computed length goes negative. That probably fails when the buffer is allocated, or in the first Read call, before any byte is written. I considered clamping with Math.Max(0, …), but that gives a zero-length buffer and silently produces empty files. Instead, when entry.Size is negative I fall back to the full 4096, and the existing read loop runs until the stream is exhausted. All three paths get the same guard so they behave alike.

The installer's PerformUpdate counts written files by repeating the reader's own containment rule. For that, IsInsideFolder has to be callable from outside the class, so I make it internal rather than copying its GetFullPath logic. That way the count cannot drift from what the reader actually skips. Tests should check three things. A streamed entry larger than 4096 bytes must extract intact, across several reads. A zero-size entry must still produce an empty file. The count PerformUpdate returns must exclude entries that resolve outside DestDir, as well as directory-only names.